Dragging the map can pull a border past the edge of the view, so empty space beyond the map shows up. Once a border has come onto the screen, further dragging in that direction should stop with the border resting exactly at the matching edge of the view, not overshooting it. Movement before the border is visible should stay unchanged. The existing input-blocking test also needs to stop depending on blocker state left behind by earlier tests.

As I read it, `MapManager.SetMapPosition` applies the drag delta to the map with no bound, so a border child (with `EdgeVisibleBehaviour` and `_borderSide` set to `LeftBorder`) moves freely: one call with (1, 0) takes a border at x = -5 to -4. Nothing relates the border's visibility to the allowed movement, so repeated drags carry it past the camera's left edge. My plan is to have the edge behaviour report when its border is visible to the map, and have `SetMapPosition` clamp the delta on that axis so the border lands on the view edge, which is `MapCamera.ScreenToWorldPoint` of the screen origin for the left side. Clamping inside `SetMapPosition` rather than pulling the map back in a later update keeps the drag from overshooting for a frame, and it lets the test assert right after the call without stepping.

The test should pin down that movement is untouched while the border is off screen (-4 to three places after the first move), then that a large drag after the border becomes visible ends with its x at the camera's left-edge world point to three places. Visibility probably only updates on a step, so the test steps after `Init` and after each small move. Separately, `InputBlockIsReleasedOneFrameAfterStop` assumes `UIBlocker` starts clear; `Host.Reset` may not clear nested blocks left by other tests, so I drain it first by calling `StopBlockingInput` and stepping until `IsBlockingInput` returns false.